When a parameter refers to a single cell, the generated SOQL gets a stray trailing comma: a cell containing "ACME" is inserted as "ACME,", which breaks the query. Single-row ranges also don't become a comma-separated list the way single-column ranges do. Cell values should be inserted without a trailing comma, and a single-row range should be joined into a comma-separated list.

Right now, when the referenced range is a single row, the code sets stemp to r.Value and stops. For one cell that is just the value. For several cells r.Value is probably an array rather than text, so the row never becomes a list. After the loops, every result goes through TrimEnd(',') and then gets a comma added back, so even a plain "ACME" ends up as "ACME," in the query. The single-column branch already builds the list correctly by appending r.Cells[i, j].Value plus a comma. It then breaks out of the inner loop so it moves on to the next row.

I'll make the single-row branch, in both the same-worksheet and other-worksheet cases, use that same accumulation. It will continue along the columns instead of breaking. The final step will only trim trailing commas and add none. One cell then gives "ACME", a row gives "A,B,C", and a column is unchanged apart from losing its last comma. Because TrimEnd removes every trailing comma, empty cells at the end of a row or column disappear too, while empty cells in the middle still leave ",,". A final cell whose own value ends in a comma also loses it. A test should check a single cell, a multi-cell row, a column, and a range that is neither a row nor a column, which must still give "#REF!".